A dropped tool that has a Rigidbody and lies inside a broken part's trigger stops that part from being repaired. The tool's collider enters the trigger, is treated like a player with the wrong tool, and resets the repair state. The debug logging in the same trigger handlers also throws when the player holds no tool. A non-player collider touching a repair object should leave its repair state alone, so the player can still repair a part with a tool lying in it. Debug output should work with empty hands.

In the trigger-enter handler, the repair object looks up a PlayerController in the collider's parents. If there is a player holding the needed tool, it sets canBeRepaired and shows progress. Every other collider falls into a bare else, which sets canBeRepaired to false and goes on to the outline handling. So a dropped screwdriver with a Rigidbody, entering the part's trigger, counts as "wrong tool" and wipes the state that the player's own overlap had set. The fix is to make that branch fire only when p is not null: a player without the right tool still gets the reset and outline, and anything else is ignored. The other repair object has the same branch and needs the same guard.

The debug blocks in Update and in the enter and exit handlers dereference player.equippedTool with no check. With DebugModeUpdate or collision debugging on and empty hands, that throws. I want each one to print "none", or to evaluate the comparison as false, when no tool is equipped. Both repair object files need this.

This probably ties in with PlayerController. Leaving any repair object currently clears currentRepairObject, even if it is a different object from the tracked one. Stopping the coroutine by calling RepairObject() again creates a new enumerator, so the running repair never stops. Those need fixing alongside. A test should add a Rigidbody to the dropped screwdriver, walk the player to the hammer part, repair it, and check that the part is repaired and is the only entry in repairedObjects.